The server accepts an upgrade request from a client even when the tank has no level left to spend, so a client can buy more upgrades than the popup offers. Upgrades should be granted only while the experience level is above the total level already spent. Separately, a client's tank copy resets its synced ranking and upgrade values during setup, and it should keep what the server sent.

CmdRequestUpgrade on TankSetup runs on the server and increments upgradeGold, upgradeSpeed and the like according to the type. It has no check that the tank has earned a level, so any call spends one. PopupUpgrade only offers an upgrade when the TankExp Level exceeds GetTotalLevel(). I'll add the same check at the top of the command and return early otherwise. The TankHealth promotion command needs the same guard, plus a parent_id check. The tests that called the command with too little exp need changing. TicketTests moves from 30 exp to 60, which is level 3, so the speed upgrade goes through. UpgradeTests gains exp before its 95 upgrades.

The setup routine also clears currentRanking and upgrade counts. On a client-only instance those values are synced from the server, and OnStartClient switches the object off to set it up. So when isClient && !isServer I'll return after the emblem and ready reset. Tests should check that a request made with no spare level leaves GetTotalLevel unchanged, and that a host still resets normally.